Every call to this reader writes a second temporary file containing the key value, even though the read never uses it. The reader then has to delete it again, with retries. Each call should create only the temporary file the read actually needs. That means less disk I/O and no leftover key file in the temp directory if deletion fails.

Right now the method builds a GUID-based `baseFilePrefix` under the temp path and derives two paths from it: `temp` for the working data and `keyPath` with a `_key.tmp` suffix. It writes `_key` to `keyPath` with `File.WriteAllText` before creating `temp`. In the cleanup block it calls `X.Retry` twice with 5 attempts, once to delete `temp` and once to delete `keyPath`. `keyPath` is a local, and nothing else in the method reads it, so the file is written only to be deleted again. If its delete fails, it stays behind in the temp directory.

The fix is to drop the `keyPath` local, its write and its retry-delete. Keeping the file and tightening its cleanup would still do pointless I/O and leave the same failure window. The `temp` file and its `X.Retry(..., 5, false)` deletion stay as they are, and so does the GUID prefix that keeps concurrent callers apart. The compiler will confirm that `keyPath` has no other use in the method. `_key` itself may still be used elsewhere in the class, which needs a look before touching the field. A test should call the method and then check two things: no file ending in `_key.tmp` with that prefix appears in the temp directory, and the result and the `.tmp` cleanup behave as before.